The main window's code is split across several partial-class files that no longer agree with each other, and the client does not build cleanly. Some fields are declared in more than one place, some are used but never declared, method names differ between where they are defined and where they are called, and tuple field names used by one part do not match another. The window's partial files should agree on one set of names and declarations so the client builds and the away, lobby, invitation and clock-choice flows keep working as before.

This part of MainWindow declares two static paths under LocalApplicationData, LanguageFile and LastOpponentFile. It keeps historyRevision and seriesRevision as tuples named (Generation, Game). The away-overlay click handler and the development check both call ReturnFromAway. The sibling partials are being reshaped at the same time: StartLobby becomes StartLobbyAsync, and ShowOutgoingInvitation becomes WaitForInvitation. The clock dialog becomes ChooseClock with confirmLabel as a required first argument. An incoming-invitation dialog class is added to the part that holds StartLobbyAsync and WaitForInvitation, and helpers such as Bounds and ReconcileIncomingAcceptance leave the QA part. This file has to follow those names.

The two path fields are probably declared in another part too, or are no longer read here. A duplicate member in a partial class stops the build, so I drop them from this part and keep whichever copy the language and last-opponent code actually uses. I still need to confirm that copy exists. For the tuples, I rename the elements to match what the consuming code reads: (revision, etag) for history and (generation, tag) for series. The types and the (-1, null) start values stay as they are, so only the names change. Any remaining reads of .Generation or .Game need checking, because positional deconstruction does not care about names but member access does.

Some code refers to testBotAction and matchPreviewAction, which nothing declares, so I add them as nullable Button fields next to embeddedDialogEscape. Whatever assigns them has to handle a null reference before the buttons are built. I switch both ReturnFromAway call sites to ReturnFromAwayAsync. The declaration itself is still named ReturnFromAway in this part, so it must carry the same name, or the calls will not resolve. I have to check that and rename it where it is defined. I am keeping these as renames and field moves, not adding shims or aliases, so each member has one name across all parts.

The main test is that the project compiles with no duplicate or missing members. The existing away-overlay check should then pass unchanged. It releases HoldDirectory, awaits ReturnFromAwayAsync, and then expects the overlay hidden, the invitation timer enabled and more than one directory request. A check that the history and series refresh still skip unchanged revisions would guard the tuple renames.